Assigning a node through the indexer of the tree grid node collection swaps the stored entry without any bookkeeping, so the new node's parent link is never set and the replaced node keeps pointing at its old parent. Indexer replacement should keep parent links consistent, the same as inserting and removing.

Right now the indexer setter on TreeGridViewNode collections writes straight into Collection[index]. Its comment even says that neither node goes through OnNodeInserted or OnNodeRemoved. Those hooks are probably where parent links and related state are maintained, since the comment ties skipping them to parent links not being updated. So a replace leaves the incoming node without a parent and the outgoing node with a stale one. I want replacement to behave like a remove followed by an insert at the same position. I'll read the old node, store the new one, then call OnNodeRemoved(old) and OnNodeInserted(index, value).

Calling the hooks keeps all the per-node logic in one place. I'd rather do that than set parent fields inline or rebuild the slot with separate RemoveAt and Insert calls, which would shift indices. The setter is virtual, so overrides keep their freedom. One edge case still needs a look: assigning the same node that is already at that index. The removal hook would run and then the insert hook would restore it, so I should check that OnNodeRemoved doesn't do anything irreversible. A test should replace a child and assert that the new node's parent is the owner and the old node's parent is cleared. It should also cover self-assignment.